The HTTP response-reading code in several places stores the server's reply line in a variable misspelled `mgs`, and a login helper is named `foreLogin` when it performs a forced login. These misspellings make the code harder to read and search. Correct the spellings everywhere without changing behavior.

In the my-IP lookup loop, each of up to 20 attempts reads the first line of the response into `mgs`. If the line is "<html>", it sets errFlag to 1. If the line is non-empty, it passes it to myipDisplay, clears errFlag and breaks. The other response handlers (logout, notice, list reading, login) use the same misspelled local. The login code also names its forced-login path `foreLogin`. This is purely a naming slip. Renaming to `msg` and `forceLogin` matches what the values and methods are.

Because this is a rename only, every use of the local must change together, including the reassignments inside the notice while loop and the list for loop. The `forceLogin` call site must change along with the method declaration, or the build breaks. Any other callers of the old method name still need a check. No logic changes, so the main test is that the project compiles. Existing behavior, such as the "<html>" and "TRUE" checks and the retry loop, should stay exactly as it is.